Several screens built by the scene generator are missing pieces. The main menu has a "more games" link but no button to our own website. The first level has no Back button, so a player there cannot return to level selection. The level-selection scroll view has no usable height, so the list cannot open at the player's current level or be flung to each tab's section. The menu should offer a working site link, the first level should return to level selection, and the level list should open on the player's current row.

The main menu is built with a "Link" button that calls the menu's OpenLink with the more-games address, and nothing points at the site itself. I want a second button, "Site", that opens the site address. Instead of calling the menu's OpenLink, I'll create the button with no target and put an OpenLink component on the button itself, then add a persistent onClick listener that calls its OpenURL with the address. I need to check that the Button helper accepts a null target and method and simply skips wiring a listener. The menu test should click "Site" and check the last opened URL.

For levels, the builder calls Fade() and throws the result away. I'll keep the returned object so that when number is 1 I can add a "Back" button wired to that object's LevelFade.Back. That is probably the level-one scene the tests load as scene 2, which should go back to scene 1. Fade() has to return the object it creates, so that needs a look. This branch sits in the same else-if chain as the tutorial, tips and moving-block cases, so each level number still gets only one of these extras.

The "Scroll" object is created with a zero-size RectTransform. Giving it a sizeDelta of (0, 300) keeps the width tied to the anchors and gives it a real viewport height. The list can then be positioned, which the new LevelSelectionScript lockPoint logic needs in order to open a new player's list near level one's row. Tests should check that opening position, and that each tab flings the list to its section and updates which tabs can be clicked.